In the parameter propagation routines, the type check and the class cast use different names for the same model. The code tests for the type value DR400A but then casts to the DR400Av2 class, and the DR400 class is tested under DR400v1. Anyone reading or extending these copy-to-all routines has to keep that mapping in their head, and a mismatch can mean a failed cast or a silently skipped modem. Each modem type value should carry the same name as the class it is cast to, and behaviour should stay exactly as it is now.

Every routine in this file follows one pattern. It switches on RMC.Active.RadioModem.GetTypeDR(), or tests it with an if. In the matching branch it walks RMC.Controls. For each control whose GetTypeDR() matches, it casts both that modem and the active one to DR400Av2. It then compares one field, such as Other.SynchronisationSize, Ethernet.LocalPort, VSPRemoteIpAddress, VSPRemotePort, Protocol.UniversalMode, UniversalPosition, UniversalSize or IEC_870_5_101Mode. If the field differs, it copies the value and sets Changed. The comments say the type check must stay ahead of the cast, because it is the only thing that makes the cast valid.

The trouble is that the check reads TypeDR.DR400A while the cast reads DR400Av2. The sibling file that handles Power and Protocol.Type has the same gap, and also pairs TypeDR.DR400v1 with a cast to the DR400 class. Nothing in the enum name tells a reader which class it guards. So I want the TypeDR values named after the parameter classes: DR400Av2 for the DR400Av2 class and DR400 for the DR400 class. Then each check sits next to a cast with the same word.

Another approach is available: drop the enum test and use "is DR400Av2", as the new universal-password form does with radioModem is DR400Av2. That would tie the check to the cast directly. But these routines are built around switch statements on GetTypeDR(), and several have a second branch for DR400Av1 with a different field path. Rewriting all of them into type tests is a bigger, riskier change than renaming the compared value. I am keeping the switch structure and changing only the TypeDR member that each case label and inner if compares against. The logic is untouched: the same fields, the same Changed rule, and the active modem is still skipped because it compares equal to itself.

This only holds together if the TypeDR enumeration itself exposes DR400Av2 and DR400 in place of DR400A and DR400v1. GetTypeDR() in each modem class must also return the renamed values, so that a DR400Av2 instance still lands in the DR400Av2 branch. That part still needs a look. If the underlying values are unchanged, saved projects and any numeric use of the type keep working. Every other user of the old member names also has to be updated, or the build will fail. The sibling propagation file with the Power and Protocol.Type routines is one of them. Several comments here still say "Activ is DR400A" and speak of "the DR400A model". They describe the model in prose and can stay for now, although a reader may notice the difference.

Edge cases are the mixed projects. When a DR400Av2 is active and the list also holds DR400Av1 or DR400 modems, the inner check must still exclude them, or the DR400Av2 cast throws. In EthernetVSPMode, UniversalMode and IEC_870_5_101Mode the whole loop depends on the active modem being DR400Av2. With any other active model nothing is copied, and that must stay so after the rename.

A test should build a container with a DR400Av2 active and at least one DR400Av2, one DR400Av1 and one DR400 among the controls. It should then run each routine. The other DR400Av2 control should take the value and be marked Changed only when it differed. The active modem should never be marked Changed. The other models should stay untouched, with no cast exception. A second run with a DR400Av1 active should confirm that the DR400Av1 branches still apply where they exist.